On the invoice view, the add-row, delete-row and insert-defaults buttons stay enabled even when the invoice's status is not 10. That lets users edit line items on invoices that should be locked. Once the real status is known, those buttons should be disabled for any status other than 10.

Right now the completion handler on the async InvokeOperation does nothing when the call errors, is cancelled or returns a null value. Otherwise it stores the returned int in invStat, and that is all. A comment already says the status arrives asynchronously, so any button enabled earlier reflects the default of 10. Nothing goes back and corrects those buttons once the real value lands. An invoice with a non-10 status therefore keeps btnAddNewRow, btnDeleteCurrentRow and InsertDefaultsButton active.

I could make the enabling logic wait for the status before it runs. Turning the buttons off in this callback is smaller, though, and it is the one place where the true value is known. I only disable and never re-enable, since anything enabled beforehand already assumed 10. If the call fails or returns null, the handler returns early and the buttons stay as they were. That gap is worth a look later. I'll update the comment to match. A test should load an invoice with status 10 and check that the buttons stay enabled, then load one with any other value and check that all three become disabled.